The UI test helper that waits for a shown dialog only matches by form type. Tests for the map's decoration property boxes open several dialogs that share one generic type, so the wrong one can be grabbed. Tests need to target a specific dialog by its caption.

Right now WhenShown<T> starts a 100 ms timer. On each tick it walks Application.OpenForms and acts on the first visible form that is a T. That works when T is a distinct dialog class. The new decoration-box tests wait on XtraForm, though, and probably any DevExpress form in the app is an XtraForm. That could include the map window itself, and the property boxes may differ only by caption. So type alone cannot pick the right one.

I'll add an optional caption parameter that defaults to null and skip forms whose Text doesn't equal it. Every existing call compiles and behaves as before. A separate helper keyed only on caption would duplicate the timer logic, so I won't write one. I'm relying on && binding tighter than || in the skip condition. A test should check that a dialog opens and is answered only once its caption matches.